The test suites keep reimplementing "is this serialized view object shown?" in slightly different ways. HeroAndBoxTests has its own Shows helper, TeamTests has TeamScoreShown, FightTests has Shown, and elsewhere the full SceneKit.Get<Transform or RectTransform or a concrete type>(…).gameObject.activeSelf chain is spelled out inline. Each copy hard-codes a component type that the check doesn't care about. I'd like one shared way for every test host to ask whether a view's field is active, used consistently across the suites. That makes the assertions shorter and removes the duplicated helpers that could drift apart.

Right now HeroAndBoxTests, which derives from LobbyHost, carries a private static Shows(owner, field). It fetches the field as a Transform and reads gameObject.activeSelf, and it backs every assertion about selectedButton, selectButton, notAvailButton and the alert badges. The same idea exists in other forms. FightTests has Shown, which reads a RectTransform. TeamTests has TeamScoreShown. MatchFlowTests, AfterMatchTests and LobbyMiscTests write the chain inline with Transform, RectTransform, UIPopupNews or UIPopupLevelup as the type argument. The only thing any of these reads is the GameObject's activeSelf. The component type adds nothing to the check; it just has to match what the field holds.

I'll add one public static Active(view, field) on GameHost, next to the existing Text helper, and have it ask SceneKit.Get for a Component. That works because every one of these fields is some Component subclass. I'm assuming SceneKit.Get casts or type-checks against the requested type, so asking for the base class should accept any of them. That assumption needs a look in SceneKit before I rely on it. I'm deliberately avoiding a generic Active<T>: it would keep pushing callers to pick a type for no reason. Using GameObject as the type wouldn't work either, because the fields hold components.

Edge cases: the check is activeSelf, not activeInHierarchy. I'm keeping that semantic exactly so that no assertion changes meaning, for example alertForHeroTab sitting under a hidden parent. In HeroAndBoxTests, LobbyHost presumably derives from GameHost, so the unqualified Active resolves once Shows is gone. I should confirm that inheritance before relying on it. The other suites drop their local helpers in the same way. While I'm in the host, MatchFlowTests' private Select(heroId) also belongs on GameHost, so other suites can have the server grant a hero and the lobby select it.

No behaviour under test changes, so the existing assertions themselves are the check. Every converted test should pass exactly as before. That includes the negative ones, such as Assert.False on selectButton for the unowned gunner and on alertForHeroTab after selecting the hero. Those are the assertions that would expose a wrong lookup, for instance Active reading a different object than Shows did.